HasExistingScheduledJobsInQueue reports no pending job for a category whose job runs on a recurring schedule that opened before today, even though the Agent will run it again. It should report such a job as pending and return the time it is next due. Callers otherwise treat the queue as empty when it is not.

Today, when no enabled job of the category is executing, the method checks each enabled schedule of the job. It builds the start moment from ActiveStartDate plus ActiveStartTimeOfDay and counts the schedule only if that moment is at or after now. That is the start of the active window, not the next occurrence. A daily schedule whose window opened yesterday gives a moment in the past and is skipped, even though it fires again at midnight. The Agent already tracks the real next occurrence on the job as jx.NextRunDate. I will compare that value against currentTime and return it as pendingScheduleDT, so I do not have to work out recurrence myself from frequency fields. I still require an enabled schedule, so a job with only disabled schedules does not count. I will also rewrite the summary comment, which describes the old start-of-window rule.

The executing-job branch stays as it is and leaves pendingScheduleDT null. One point to check is what NextRunDate holds when the Agent has not computed a run yet. It is probably a minimum or placeholder date, which falls before now and so is not counted. A test should cover a daily schedule that starts yesterday at time zero on a Scheduling-category job. It should assert the method returns true with pending equal to tomorrow's midnight, then clean up the job and schedule.